For DateTime columns, the helper that finds the row with the greatest value is meant to look only at dates up to the end of the current year. At present it builds a filter that compares a date column with a bare year number, which is wrong. Callers should get the latest row dated within or before the current year.

Right now, when the column named by columnName exists and has DataType DateTime, the method builds the filter "col <= year" from DateTime.Today.Year and passes it to FindRowByMax. A DataTable expression compares a DateTime column against a plain integer, so the filter probably either throws a type-mismatch evaluation error or fails to express "this year or earlier". What I want is a real date bound. I'll use a strict less-than against a date literal for January 1 of next year. That keeps every moment of December 31 without having to work out the last tick of the day, as "<= Dec 31" would.

DataTable date literals go between # marks and are read in invariant month/day/year form. So I'll format the date as "MM/dd/yyyy" with CultureInfo.InvariantCulture, which keeps the thread culture from changing the order or the separators, and I'll add the System.Globalization using for that. Non-DateTime columns and missing columns still get an empty filter. A test should put rows dated late on December 31 of the current year and early on January 1 of the next year into the table, then check that the late December 31 row comes back as the max under a non-US culture.